When an object that registered an event listener is destroyed without unregistering, the event manager still keeps that listener. Every broadcast checks it, skips it, and leaves it in place. Dead entries pile up for the rest of the session, and each broadcast of that event pays for them again. I want broadcasting to clean these up: once a listener's owning object is gone, it should be dropped from the event's registrations. This should apply to every broadcast overload, whatever the argument count, and live listeners must still be invoked exactly as before.

Every broadcast overload in `EventManager` walks the delegates registered for the event and applies a per-delegate check. The comments around that check, about `((Object)null).ToString()` versus `((object)null).ToString()`, suggest it is probably a Unity-style null test on the delegate's target object. Delegates that pass are added to `delegateList`, which is then invoked. Delegates that fail fall through and are ignored. That is the whole leak: a listener whose object is destroyed is filtered out of the current call, but nothing removes it from the registry, so it stays there permanently.

I can't remove the dead delegate inside that loop, because I'm iterating the very collection I would be changing. The methods already use a `needRemoveList` next to `delegateList`. I expect it is drained after the invocation pass, but I still need to check where it is declared and that each overload actually processes it after invoking. If it is drained, the fix is small: give the null check an `else` branch that adds the failing delegate to `needRemoveList`. The existing deferred-removal path then unregisters it after the broadcast. This keeps mutation out of the loop and means I don't write a second removal mechanism. I'll put a short comment on the first overload explaining the intent.

The same pattern appears in each of the nine overloads, so all of them get the identical `else` branch. Missing even one would leave a leak for that arity. I also need to handle a delegate that ends up in `needRemoveList` for some other reason during the same broadcast, for example a one-shot listener. Removing it twice must be harmless, so I'll confirm whether the removal code tolerates a delegate that is already gone. Another case is a listener that unregisters itself while being invoked. That path is unchanged, because only the target-is-null branch is new.

A test should register a listener on a component, destroy the component, and broadcast. It should then assert that the listener was not invoked and that the event's registration count dropped. Another test should confirm that live listeners on the same event are still invoked, and the test should run against several parameter counts.